The RF outbound screens (whole-LPN picking, picking allocated picks by location, wave batch picking, and shipping by LPN, by order and by wave) have no end-to-end tests. One defect is already known. Scanning an LPN for shipping a second time is not refused with "LPN is already Shipped", as the RF shipping is meant to do. Instead it acts as if the LPN had nothing left to ship. Repeat scans are common on handhelds, so the operator should get that clear message. The RF flows should also be covered so they stop breaking silently.

The DAL lookup GetPickDetailIDByLpn returns pick detail IDs for an LPN but filters with PD.STATUS <> 'Shipped'. The RF LPN shipping apparently refuses an LPN whose picks are all shipped. Once an LPN has shipped, though, this query returns nothing for it, so that check can never see the shipped picks. A second scan probably falls into an "empty list" path instead of raising "LPN is already Shipped". I want the query to return every pick of the LPN, shipped ones included, so the caller can decide. I'll note that in a summary on the method.

The other option is to add a separate "all picks" query and leave this one alone. That would add a near-duplicate method, and the filter in the DAL is exactly what hides the condition the BLL is checking. Dropping the filter keeps one source of truth. The risk is other callers of GetPickDetailIDByLpn that relied on shipped picks being excluded. I still need to check each of them before I trust the change.

For coverage, I'll add three tests next to the existing wave test in this test class. The RF screens pick to a location named PickTo, so a helper creates that location, with a fresh zone, only if it doesn't already exist. Another helper reads the LPN received into the SKU's location from INV_LOT_LOC_LPN.

The LPN test covers a lot. GeneratePickingByLpn against an order for a different SKU must fail with "SKU is not exist". A real pick returns the single pick ID and moves stock out of the source location into PickTo, and the line reads "Picked 0/10/0". GetPickDetailListInfoByLpn must report PickTo as the ToLoc. ShippedByLpnID returns "0", the line becomes "Shipped 0/0/10", and PickTo is empty. Then come the two edge cases I care about. A second ShippedByLpnID must raise "LPN is already Shipped", which needs the DAL change. Re-picking the same LPN must raise "Inventory is not exist".

The allocated-pick test puts two orders, of 6 and 4, against the same 10 units and auto-allocates both. For the first order, GetPickDetailInfoOrderByLoc must return the 6-unit pick and UpdatePickSeqNoByLoc returns "1". GetPickDetailListInfoByOrderIDAndLpn must find that same pick with PickMethod "N", and GeneratePickingByPickDetails picks it. The second order goes through GeneratePickingByPickDetail using location and SKU with empty lot attributes. Afterward the source location is empty and the allocated destination, md[2], holds all 10. ShippedByOrderID for both orders returns their IDs comma-joined, both lines read shipped, and md[2] is empty.

The wave test builds a wave from one order via SaveWavebyOrderSelection. BatchPickingByWave must return the pick ID with a trailing comma and set the wave to "Picked". BatchShippingByWave must ship the line, empty PickTo and set the wave to "Shipped". These assertions pin the return formats and status transitions exactly, so later changes in the RF BLL show up immediately.